Screen shake volume in the game camera never settles back to zero once it has been triggered. It should decay to rest at zero and stay there, so that the shake fully stops.

The screen shake volume is driven by a spring toward 0: the velocity is pulled by (0 - screenShakeVolume) / 8 and damped by 0.9 per scaled frame. The snap-to-rest check, though, compares the volume against FISHEYE_STRENGTH_NORMAL and snaps it to that constant. That looks like it was carried over from the fisheye spring and does not match this spring's target. As a result, once the spring has nearly settled near 0, the snap condition probably never fires. If it ever did fire, it would push the volume to the fisheye value instead of zero, and the spring would then pull it back.

I will make the check and the snap use 0, the same target the spring already uses. The existing screenShakeVolume != 0f guard still skips the work once the volume is at rest. The VSL_SPEED_VERY_SLOW threshold stays as it is. A test should apply a shake, step frames, and assert that both volume and velocity end at exactly 0 and stay there.